The georeferencing step builds a WGS84 bounding rectangle from four UTM corners, but one corner is computed from a different northing than the two reference points it should pair. That skews the "max lat/long rectangle". Each corner should come from the reference points' own coordinates.

The code converts four UTM points to WGS84 to get the maximum latitude/longitude rectangle. Points 1 and 2 are the two reference points in geoRefPointsPair. Point 4 combines the second point's easting with the first point's northing, and corner 3 should follow the mirror of that pattern. Corner 3 instead pairs geoRefPointsPair[0].X with y2UTM. That variable is computed elsewhere, and it is unclear whether it always equals geoRefPointsPair[1].Y. Whenever it differs, corner 3 is not a true corner of the rectangle spanned by the two reference points, so tempY3/tempX3 and the bounding box built from them come out wrong.

The fix is to use geoRefPointsPair[1].Y directly. This makes corner 3 the exact mirror of corner 4, and the four points then form the full set of easting/northing combinations. I keep the conversion calls and the false flag unchanged. I should check whether y2UTM is still used anywhere after this. A test should take two reference points and verify that the third converted point matches UTMtoWGS84 of (point0.X, point1.Y).